The leaf scripts are hard to read because of a lot of noise. There are casts to double around plain float comparisons, casts to UnityEngine.Object around a null check, and an explicit Action cast with a stray return inside the coin-collect callback. There are also temporaries used only once, such as the sound-event name string and a zero offset vector. LeafNormal and LeafControl should be rewritten in plain, idiomatic C# so they are easier to maintain. Growth, harvesting, coin direction, sounds and the notification text must behave exactly as they do now.

LeafNormal and its subclass LeafControl do their work correctly but are written awkwardly. LeafGrowAnim widens its float progress to double just to compare it with 1.0. The null check on gameObject casts both sides to UnityEngine.Object. The coin direction compares two x positions as doubles. In LeafControl, time is compared with timeLive through doubles, and the progress is computed as a double and then cast back to float before being passed on. The collect callback is wrapped in an explicit Action cast and ends in a pointless return. Several locals are used only once.

I want to remove this noise without changing behaviour, so the main risk is changing semantics by accident. Comparing floats directly gives the same result as widening both to double, because the widening is exact. In LeafControl, dividing the two floats in double and rounding to float should give the same bits as a float division, since double carries enough extra precision. I'll keep the division inside the time < timeLive branch so the progress semantics stay the same. The null check still resolves to Unity's overloaded equality, because GameObject derives from UnityEngine.Object and the operator is chosen statically. That keeps the destroyed-object behaviour. The Action cast is the one place where the compiler's choice could change. I still need to check Setup on CollectingObject for overloads that take other delegate types, because if there are any, a bare lambda could become ambiguous.

Where I inline things, I keep them as they are. The sound-event string is still built from the same format and id, and Enum.Parse will still throw if there is no matching member. I keep the zero Vector3 offset in the ShowTextNotify call rather than dropping it. That leaves an obvious place to add a real offset later, and it doesn't change the position. The order of effects stays the same: the sound plays, then Setup is called, then the notification is shown, and CountMoney still runs only inside the callback.

Nothing else should need to change, though it's worth checking whether other LeafNormal subclasses use the same double-cast pattern. A test should confirm that LeafGrowAnim at exactly 1.0 sets Grow and clears Again, and that just below 1.0 it doesn't. It should check that the coin direction is -1 only when the dollar is strictly left of the plant. It should also check that money is counted only when the collect callback fires.